Several skill-button problems show up in battle. When aiming is cancelled, for example by a stun or by pressing another skill while it is on cooldown, the target indicators and slowed spawn-area animation stay behind, and minion summoning stays switched off. Pressing a buff or summon skill a second time during its short wind-up casts it twice. A locked skill loses its full darkening whenever mana changes. A debuff on enemy minions throws an error, and never goes on cooldown, when there are more enemies than it has copies. All four should behave cleanly.

Today CancelPreparation only clears isOnStandby and hides readyParticle. Entering standby slows spawnAreaAnim, shows one of the target indicators, and turns off MinionSpawner.singleton.minionSpawnEnable. Nothing undoes those when the aim is dropped. The stun branch in the standby update even carries a comment admitting that the animation speed and minionSpawnEnable are left as they were. So a stun, or pressing the first skill on its cooldown while the ultimate is aimed, strands the player with summoning disabled. The fix is to have CancelPreparation restore all of it: speed back to 1, pointTargetIndicator and the three direct targets off, and minionSpawnEnable back to true. Every cancel path goes through that one method, so I prefer this to patching each caller. The stale comment goes away.

For buffs and minion summons, PrepareSkill starts BuffCastSkillAnim or SpawnMinionCastSkillAnim straight away, and both wait 0.5 seconds before casting. The cooldown only begins after that wait, so during the wind-up isOnCooldown is still false and a second press starts a second coroutine. I'll reuse the existing hasCasted flag rather than add a new state. It is set when either cast starts, and PrepareSkill refuses with the cooldown message when isOnCooldown or hasCasted is true. I clear it right after the 0.5-second wait. The cooldown begins later in that same frame, so no press can slip between the two. I'll note that in a comment and widen the doc comment on PrepareSkill to mention the wind-up.

The darken overlay logic in the non-standby branch fills skillDarken fully when mana is short and otherwise lowers it. That check ignores whether the skill is locked. LockSkill darkens the whole button, and this code then overwrites it. I'll add the condition that myButton.enabled must be true before the mana check touches fillAmount, and update the comment to say a locked skill keeps its darkening. This probably assumes myButton is disabled exactly when the skill is locked, which I should confirm against LockSkill.

In the buff cast, both the enemy-debuff loop and the ally-buff loop call GetBuff once per alive minion. Start creates 40 pooled buffs, and once all are active GetBuff returns null, so the next CastShakeCamera throws. The coroutine dies there, and whatever follows, including the cooldown start, never runs. The simplest correct behaviour is to stop handing out buffs when the pool runs dry: break on null, so the remaining minions go without. Growing the pool would be another option, but it changes the allocation behaviour, and the comment already describes the pool as fixed. I'll extend that comment to say the rest go without.

For edge cases: CancelPreparation now always re-enables minionSpawnEnable. That is right for the aiming skills, but I should check that nothing else relies on it staying off across a cancel. The hasCasted reset has to happen in both coroutines, or the button would lock forever.

The tests should pin down each point. First, after pressing a skill with mana and then being stunned, minionSpawnEnable is true. Second, a second buff press 0.1 seconds into the wind-up does not double the extra skill damage, and no errors are logged. Third, pressing the first skill on its cooldown while the ultimate is aimed restores summoning. Fourth, with more than 40 enemy grunts, the debuff ultimate still ends up isOnCooldown.